When a new country is created from a province, either liberated by another country or set up from given settings, it gets its tax, unemployment and system parameters (Control, Militarism, economy control), but its political system is never derived from them. The new country should start with the political system those parameters imply, so it matches what the parameters say from the first turn.

Both SetupNewPlayer overloads set start values for the system parameters. The liberator overload copies them from the liberator inside a branch, and then Control and Militarism come from liberator.Control and liberator.Militarism. The Country overload takes economyControl, control and militarism from defaultSettings. After that, both go straight to the starting army, the nuclear potential and the AI. GetPoliticSystem, which probably turns these parameters into the country's political system, is never called here. That leaves the new country with a stale or default system until something else recomputes it.

I'll call GetPoliticSystem in each overload right after the last parameter is set and before the army and AI are set up. If GenerateNewAI or the army setup depend on the political system, they then see the right one. In the liberator overload the call belongs after the conditional block, so it also runs when that branch is skipped. In that case it uses whatever the scenario-based values are. I could put the call inside SetStartValue instead, but that would recompute it once per parameter and for scenario countries too. An explicit call at the end of setup is clearer. I'll update the doc comments to say the political system is now part of the setup.

A test should create a country through each overload with parameters that map to a known system and check that system right after setup. For the liberator path, it should also cover the case where the branch that copies the liberator's values doesn't run.